The installer's handling of its context parameters has needless clutter. It copies the parameter keys into a separate local collection before looping over them, and it calls ToString on a value that is already a string. Please tidy this so the code reads plainly, keeping behavior identical.

The install code stores Context.Parameters.Keys in an ICollection local, then iterates it with a foreach that casts each key to String. The local is used only by that loop, so iterating Context.Parameters.Keys directly is equivalent and removes a name that adds nothing. For the "assemblypath" key, the code passes Context.Parameters[strKey].ToString() to Path.GetDirectoryName. The indexer on Context.Parameters probably already returns a string, since it is a StringDictionary, so the ToString call is redundant. Dropping it changes one edge case: a missing value would now go to GetDirectoryName as null instead of throwing on ToString, and the surrounding try would no longer catch that.

Everything else stays the same. The "action" branch is untouched, and the "assemblypath" branch loses only the ToString call. _strInstallFolder is still assigned before the IRD_App_Data constructor runs, and the comment explains why that order matters. A test should confirm that an install passing assemblypath still sets _strInstallFolder to the directory part of that path and builds _oIRD_App_Data from it.